The install-failure path raises its Belnetia alert using the bare number 6201. Other consumers repeat the same magic alert and status numbers. They should refer to one shared, named definition of each alert ID, so the meaning is clear and the values cannot drift apart between consumers.

On a failed install, this consumer sets the client status to Status.InstallOrReinstallFailed. It then builds an AlertHelperEx(null) and calls TryCreateBelnetiaAlert with the parsed partition ID, the literal 6201, the parsed agent GUID, true, null and false. The status already uses a named enum, but the alert ID is a raw number. Sibling consumers hard-code the same 6201, plus 6202, 6203 and 6205. A reader has to know what 6201 means, and a typo in any one place would raise the wrong alert with nothing to flag it.

I'll switch to BelnetiaAlerts.InstallFailedId from Belnetia.Pridavex.Model, which means adding that using. The other arguments and the call stay as they are. It's one shared named constant, not a local const per file, so every consumer reads the same source. The other consumers need the same treatment for their install, uninstall, active-threat and uninstalled alert IDs and status codes. Behaviour shouldn't change. A test should check that a failed install still raises alert ID 6201 for the parsed partition and agent.